When IconScale is changed back to 1 while the map is open, the dock icons return to vanilla size but are never re-arranged. They stay laid out for the old scale. Setting the scale to 1 mid-session should re-lay the icons just as any other value does, so the layout matches what the player sees.

UpdateDockItemSpriteScalesPostfix reads IconScaleFactor. If it is within 0.001 of 1, it returns before doing anything else. That early return was meant to leave the vanilla sprite scale untouched, but it also skips the block after it. That block checks m_active and re-arranges the icons once per factor change. So moving from, say, 1.1 back to 1 with the map open updates the factor but never re-lays the icons. I'll invert the check so that only the two ScaleList calls, on the dock items and on secondaryDockItems, sit inside the "not 1" branch. The re-arrange logic then runs for every factor, 1 included. The comment saying the function "returns early" needs rewording to match. Adding a separate re-layout path for 1 would duplicate the change-detection logic, so I'm not doing that.

The test extends the existing scaling test. After the 1.1 layout, it sets IconScale to 1 and calls UpdateDockItemSpriteScales. It then asserts that the icon scale is back to 1. It also asserts that slot 0 returns to its captured position, taken just before the reset, within tolerance.